Model objects that carry unknown JSON fields never compare equal unless they share the same extension object. Two instances read separately from identical JSON, with identical extra fields, come out unequal, and their hash codes differ. Equality and hashing in the vSphere model classes should take the content of those extra fields into account. Then deserialized models can be deduplicated, used as dictionary keys, and asserted equal in tests.

Right now `Equals` in this disk-storage spec compares `AdditionalProperties` by reference. Several sibling models fall back to `AdditionalProperties.Equals`. Since `AdditionalProperties` is an ExpandoObject with no value equality, either way two objects parsed separately with the same unknown fields are unequal. `GetHashCode` mixes in the ExpandoObject's reference hash, so it is consistent, but consistently wrong for value semantics. The doc comments even describe this limitation. The underlying data is kept in `_jsonExtensionData`, which I understand to be a JToken-based store. So the natural fix is to compare that with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. I don't want to write a recursive comparer over ExpandoObject. That would duplicate what Newtonsoft already does on the source data.

Hashing must agree with equality. Two instances that are DeepEquals must hash the same, and the JToken comparer gives that. I keep the existing `AdditionalProperties != null` guard around the hash term. Whether a null `_jsonExtensionData` is handled by DeepEquals and the comparer still needs a check. The outdated comments about reference comparison go everywhere, including the worked hash examples. The same edit applies to every generated model with this pattern. A test should build two instances from the same JSON with one extra field and assert they are equal with equal hashes. A second test should change the extra field's value and assert they are unequal.